The main form's controls still carry misleading or default names. The read button is called as if it only handles oružani list cards, though it reads both document types. The prompt label is just "label1". Give them names that say what they are, so code and UI tests read clearly.

Today the button that starts a card read is named buttonReadOL. The click path detects the document type first and then branches on OL versus the carry permit, so the "OL" suffix is wrong. The prompt label "Pročitajte neki dokument da biste videli podatke" is still the designer default label1. The completed handler is also called backgroundWorkerOLRead_RunWorkerCompleted while the worker field is backgroundWorkerCardRead. A local variable IsOLDocument shadows the method of the same name, which forces a this. prefix. I'm renaming the controls to buttonRead and labelReadPrompt, the handler to match the worker, and the local to isOLDocument. Behaviour stays the same.

The tests find controls through Find by their Name string, so the designer's Name assignments must change along with the fields. Every test lookup must change too: the shared read helper and the test that checks a card of neither type throws. That test should still assert the error message prefix, a null BasicDetails, and the prompt label text under its new name. Any event wiring to the renamed handler also needs a look.